The DataPoint XML serializer helpers call `DefaultNamespaceManager` with the argument labels `namespacePrefix` and `namespaceUri`. Other serializers across the codebase use `schemaNamespace`, `namespaceUri`, or `defaultPrefix`/`defaultNamespace` for the same call. The helper should be called one way, using `defaultPrefix` and `defaultNamespace`, so these extension methods build against it again and read the same as their siblings. Behaviour must not change. When no manager is passed, parsing a DataPoint, or a list of them, should still bind the "ns" prefix to the IEEE 2030.5 namespace.

Each extension method in DataPointXmlSerializer handles a null nsmgr the same way. It builds a fallback with `xmlElement.DefaultNamespaceManager(namespacePrefix: "ns", namespaceUri: "urn:ieee:std:2030.5:ns")`. The methods are the parameterless parse, Get and TryGet for a single child, and Get and TryGet for arrays. Each then passes that manager to the constructor or to the matching `GetObjectFromElement`/`TryGetObjectFromElement`/array helper, with `GetDataPointFromElement` as the per-element factory.

The problem is the argument labels. Across the serializers, the same helper is reached with at least three sets of names: `namespacePrefix`/`namespaceUri` here, `schemaNamespace` in the request-message helpers, `namespaceUri` paired with `defaultPrefix` in the edge-device request helpers, and `defaultPrefix`/`defaultNamespace` in the Selmelix notification serializer. A named argument only binds if it matches the declared parameter name. So these calls probably no longer resolve against the helper's signature, which I expect uses `defaultPrefix` and `defaultNamespace`; I should confirm the declaration before relying on that. Settling on one naming is what lets all these files compile together.

I'm choosing to rename the labels in place and keep the arguments named. One alternative is a compatibility overload that accepts the old names. That would keep several spellings alive for one concept and invite ambiguous overload resolution with two optional string parameters. Another is to drop the labels and pass positionally, as the Selmelix file now does. Positional calls work, but with two adjacent strings the labels are the only guard against swapping prefix and namespace. In this file I prefer to keep them.

The values don't change: the prefix stays "ns" and the namespace stays "urn:ieee:std:2030.5:ns". The `defaultPrefix ?? "ns"` passed alongside is also left as it is. A caller-supplied nsmgr still bypasses the fallback completely, so only the null-manager path is affected, and only at compile time. The named argument `defaultPrefix:` matches the method's own parameter called `defaultPrefix`, but that is harmless. An argument label names the callee's parameter, not anything in the caller's scope. Order doesn't matter either, since both arguments are named.

Beyond this file, the other serializers that still use `namespacePrefix`, `namespaceUri` or `schemaNamespace` need the same treatment. That includes the edge-device request message helpers and the `RequestMessage` Get/TryGet/array helpers. A search for those labels across the solution should turn up any stragglers, which are probably in other generated serializer files too. Unused `using` directives in touched files can be trimmed while I'm there, as long as nothing else depends on them.

For tests, the main check is that the solution builds. Beyond that, a round-trip test should parse a DataPoint element in the 2030.5 namespace with no nsmgr and get the expected values. Further tests should resolve a single child through both the Get and TryGet paths, and read a list of children through both array paths. A test should also show that an explicitly supplied XmlNamespaceManager is still the one used.